In the horse activity, when the number of rounds does not divide evenly by the rounds each horse covers, the leftover rounds get no horse of their own. Those final rounds should get one more horse, so every round has a horse to play.

OnFirstInitItem puts the scene horse in _horseList as the first horse. The loop then clones it from i = 1 up to, but not including, RoundCount / _horseTimes. Integer division rounds down, so with an uneven count the leftover rounds are dropped: 6 rounds at 2 per horse gives 3 horses, but 7 rounds also gives 3. The comment states that dropping is the current behaviour. The fix is a ceiling division, (RoundCount + _horseTimes - 1) / _horseTimes. It keeps the loop shape and the rule that the scene horse counts as the first, and an even count still gives the same number of horses.

Edge cases: when RoundCount is less than _horseTimes, the result is still one horse, the scene horse. If _horseTimes were zero, both old and new forms would divide by zero, so that is not a new risk. The comment needs rewording too. GoNextRound probably picks the horse by round / _horseTimes. That still needs a look to confirm it reaches the extra horse on the last rounds. A test should show that 7 rounds with 2 per horse gives 4 horses and that 6 rounds with 2 per horse still gives 3.